The chat controls in EvteMex.Controls probably no longer build: types they use now appear to live under GaltaVex.Controls.Disk, and some calls no longer resolve cleanly. The file-message control needs to build again against that namespace while behaving exactly as before. Drawing the speaker's display name, locating the received file and opening the saved file should all work as they do now.

This control draws the speaker's display name through g.DrawString when disNameIf is set, passing MivaViaContentEmotionAndText.DisplayNameBrush. It also resolves the local path with CommonHelper.GetFilePath(this.filename) and opens the saved file with CommonHelper.OpenFileOrUrl(this.fileSavePath). I think the problem comes from the types these calls depend on now being reached through GaltaVex.Controls.Disk. Without that namespace imported, names such as ChatRecordFile and MivaViaContentEmotionAndText probably don't resolve. With it imported, overloads of DrawString, GetFilePath and OpenFileOrUrl may become ambiguous, or a member's static type may no longer match a parameter exactly.

My plan is to add the using directive and pin each argument with an explicit cast: (Brush) on the brush and (string) on filename and fileSavePath. The casts only select an overload and should not change any value, so behaviour stays as it is. That is better than fully qualifying every type name at each call site. The sibling controls need the same using directive, plus the same brush casts and (string)null arguments where they hit the same ambiguity. A quick check afterwards should confirm that the display name still draws in the same brush and that opening a received file still goes to fileSavePath.